The test level scene has one arena, at z 20, that is flagged as the last arena and carries two enemy groups: spiders with one shielding spider, then skull warriors. Its single gate sits past it. Because of that, the path where an arena that is not the last one is won never runs in tests: the compass that points the hero at the arena exit, and the way the level moves on to the next fight, go unexercised. The level should instead hold two arenas, each with its own gate, plus a compass, so a test can play a whole two-arena level through to completion.

Today the level builder creates one inactive object named "Arena" at z 20. It gives it a trigger box, an ArenaScript with both enemy groups, a max enemy count of 3 and m_IsLastArena set to true, and a spawner child 5 units ahead. It then activates the arena, drops an "ArenaGate" at z 32, and adds the EndlessModeHandler for Endless levels. With only a last arena, winning it always goes straight to level completion. ArenaScript's non-last branch never runs, and that branch now looks up a NavCompass, gives it the current player and calls ShowArenaExit. If the scene held no compass, FindObjectOfType would probably return null there and the call would throw, so the scene has to contain one.

I'd rather not copy the arena block twice. I'm pulling it out into a helper that takes a name, a z position, the last-arena flag and the groups as params. The gate is named after its arena and placed at the arena's z plus 12. For the first arena that still gives "ArenaGate" at z 32, so anything that finds the gate by that name keeps working. The first arena, still named "Arena" at z 20, gets the spiders with the shielding one and is not last. "LastArena" at z 60 gets the two skull warriors and is last. Max enemy count stays at 3 for both. I keep the objects inactive while their components are configured, as now, so ArenaScript sees its settings when it wakes.

The compass is built to match what it probably looks up by child name: a NavCompass root with a "Compass_PartB" child and a "Compass_Arrow" child carrying a MeshRenderer. I'm not pointing it at anything in the builder, because ArenaScript hands it the player when the first arena is won. The Endless check moves to after the arenas and compass and otherwise stays the same. The summary comment has to say two arenas, which groups each holds, and that the compass shows the way out of the first.

Other code has to follow. The level test now fights three enemies in the first arena. It closes the tutorial by pressing its close button, which needs the Press helper moved from the screen tests into the shared GameTest base. It checks that the compass sits just above the hero and points toward ArenaGate, and that it hides, far off along x, once the hero reaches the gate. It then enters "LastArena", kills two, and expects begin, won, begin, won, complete, with the level unlocked and the result screen shown. The old registry test's name should drop "Compass", since the compass is now covered here.

Edge cases I need to watch: the second arena's trigger must not overlap the first arena's at z 20, and 40 units apart with 20-unit boxes keeps them separate. The compass also has to stay hidden after the level completes, because the last arena never calls ShowArenaExit, and the test should assert that too.